The camera-control page methods on the Milestone control page (wipe start/stop, iris open/close/reset, focus near/far and autofocus) run for any caller that reaches them. They ignore whether the current session holds the video page access right. A user who is not allowed on the video page can still move a camera's iris or focus, or start its wiper, by calling these methods directly. These methods should honour the same VIDEOPAGE_ACCESS system right as the video page itself, and do nothing when it is missing. The same applies to the matching controls on the video page.

Each of these static web methods on MilestoneControl (StartWipe, StopWipe, IrisOpen, IrisClose, IrisReset, FocusNear, FocusFar, AutoFocus) takes a camera guid and goes straight into a try block that forwards the command. Any rights checks on the page probably happen during page load. Static page methods never create a page instance, so nothing in the OMNIAPage base runs before them, and today the session's rights are never consulted.

I will put the check at the top of each method. It reads the rights from HttpContext.Current.Session through OmniaUserRights.GetRightsFromSession and asks UserCan("VIDEOPAGE_ACCESS", OmniaUserRights.OBJECT_TYPE.SYSTEM). If that is false, the method returns. The methods are void and the client does not expect a result, so a silent return matches how the existing catch blocks already swallow failures. Throwing would be a behaviour change the client script may not handle. Because the methods are static, I can't hang this off an instance hook in the base class. I could add a shared helper, but VideoPage's StartPanTilt, StopPanTilt, StartZoom, StopZoom, GoToPreset, StartWipe and StopWipe get exactly the same one-line guard. Keeping the identical inline form across both pages makes them easy to compare and grep.

The check sits before the try, so anything it throws is not caught by the existing handler. I still need to look at what GetRightsFromSession does when the session has expired or was never populated. If it can return null or throw, a stale browser tab would get a server error instead of a silent no-op. It is also worth confirming that session state is available to these page methods, or every call would be refused. Any other web methods in this file that reach the camera service should get the same guard.

A test should call each of the eight methods with a session that lacks VIDEOPAGE_ACCESS and assert that the communication service is never invoked. It should repeat the calls with a session that has the right and assert the command is forwarded unchanged for the given guid. The same pair of cases applies to the VideoPage methods. A case with an empty or expired session would pin down the behaviour I settle on there.